A blank slide inserted into a file gets no border record at all, although every slide is expected to have one. Code that looks up a slide's border can then come up empty. A new blank slide should get its own border that starts switched off.

Today the blank-slide builder makes the slide and its start and end transitions, then inserts the slide into f.Slides at the given index. The slide has the plain default background and no object. Nothing is ever added to f.Borders, so a slide created this way has no border record. The rest of the program probably assumes one border per slide, the way SEFile supplies one when it loads older files. The fix is to create the border right where the slide is made. I take the next free ID from f.GetNextFreeBorderID(), link the border to slide.ID, set TypeID to 0, and turn off both UseBorder and UseAlpha so it draws nothing.

I'm not going to patch this up lazily at each place that reads borders. Making the border together with the slide keeps the "every slide has a border" rule true in one spot. The border must be built after the slide's ID is set. The summary comment should also say that a blank slide has no border. A test should insert a blank slide, both into an empty file and partway through a file. It should check that f.Borders holds exactly one border whose SlideID matches the new slide, with UseBorder and UseAlpha both false and an ID distinct from every other border.